During the boss's spin-and-respawn phase, the 100 new body segments do not trail one another. Apart from the first, each follows one of the boss's earlier segments instead of the segment added just before it. The serpent's new body looks scrambled. Each new segment should follow the one spawned before it, so the body forms one continuous chain behind the boss.

After the boss rotates, the loop instantiates `troncoPrefab` 100 times and appends each one to `partes`. The first of these new segments takes the boss (`this`) as its `pai`. Every later one takes `partes[i - 1]`. The loop counter `i` starts from zero, but the list already holds the earlier segments. So `i - 1` indexes into those old segments, not into the segment this loop just created. The new body then hangs off the old body in the wrong order. The fix is to index relative to the list's current length. The new segment has just been added at `partes.Count - 1`, so its predecessor is at `partes.Count - 2`.

I could keep a separate "previous" variable instead. But indexing from `Count` stays correct however many segments existed before, and it avoids extra state. When `i > 0`, at least one segment from this loop is already in the list, so `Count - 2` is always a valid index. I also extend the comment to say the chaining runs to the previously added segment. A test should check that, after this phase, each new segment's `pai` is the segment created just before it, and that the first one's `pai` is the boss.